The move, rotate and duplicate cursors on PartInstanceListener are declared but never assigned, so they stay null. Any code that shows them while a part instance is being dragged, rotated or duplicated gets no cursor. These cursors should hold the proper localized images so users see the right pointer.

Right now MOVE_DESIGN_CURSOR, ROTATE_DESIGN_CURSOR and DUPLICATE_DESIGN_CURSOR are static readonly fields with no initializer. Unless a static constructor assigns them, and that still needs a look, they stay null for as long as the program runs. Whatever sets the cursor during a move, rotate or duplicate interaction then gets null. Other listeners have the same gap: ArrowListener's cursors and PLACE_ARROW, HelixListener's lineSponsor, a depth-point cursor sponsor and a focus indicator image. I'm fixing them in the same pass.

I'll give each field an inline initializer that loads its image through LImage.getLocalizedImage and casts it to Cursor. The keys are "MOVE_CURSOR", "ROTATE_CURSOR" and "INSERTDESIGN_CURSOR". Doing it inline keeps the fields readonly and avoids adding a static constructor. One edge case: if a key is missing, the lookup or the cast could fail while the type initializes, which would break the whole class. A test should load the class and check that all three cursors are non-null.